Experience does not do anything yet. Collected pickups never raise the player's count, so the weapon never levels up. Taking hits never lowers the count either. Experience should accumulate, and crossing each level cap should advance the gun rank. Past the last rank, further intervals should grant random weapons, and losses should reduce the total.

Right now both IntakeExperience and LoseExperience in the experience manager have empty bodies. Pickups, the respawn reward in GameManager, and EmittExperience all call into them and have no effect. For intake I add the amount to currentExperience and return early while it is below currentLevelCap. Once it reaches the cap there are two paths. Before the last level, I look up the rank from experienceChart and call gunManager.IncrementGun, then set the next cap from that rank. The exception is when shouldMysteryBox is set and the rank is the mystery-box stage: then I flip isPassedLastLevel and start from GetTopGunLevelCap. Once past the last level, each crossing calls GenerateRandomGunIndex.

Edge case: a single large intake, such as the respawn reward, can jump several intervals at once. So I loop, adding nextBoxInterval until the cap exceeds the current experience. Otherwise one reward could grant repeated random guns.

For losses, I subtract CheckOnEmmisionLossAmount(amount), which probably clamps the amount. The emitter already passes an amount it clamped with its own check, so that double check still needs a look.

Tests should pin down three things: collected xp appears in the count, 100 xp switches to the Machine Gun at rank 2, and being hit drops pickups.